The Captain boss keeps one timer for whatever one-shot animation is playing: wound, death, retire, the occasional sigh, or the air-help reaction. The field's name, `_time_`, says nothing about that. It reads like a scratch variable, and next to `_timeIdle` it is easy to confuse the two. Anyone changing the boss's animation flow has to trace every use to learn what the value means. Give it a name that says it is the time left on the current animation, without changing how the boss behaves. Tidy similar unclear names in the other boss scripts the same way.

In Captain, `_time_` holds the value returned by `PlayAnim` for a one-shot clip, which is the length of the clip, and it counts down. `ApplyDamage` plays the WOUND clip and sound only when a health step is crossed and `_time_ <= 0`, so a wound never cuts off another clip. `Death` stores the DEATH or RETIRE duration, depending on `CONST.MUST_BOSS_DIE`. In `PhaseUpdate`, the dead branch ticks the timer down and calls `GameLogic.GameOver(true)` once it reaches zero. The live branch ticks it down and returns to IDLE when it runs out. Otherwise it adds to `_timeIdle`, and once that reaches 15 it plays IDLE3 with the sigh. The static `AirHelp` uses the same `<= 0` check through `_this` before playing IDLE2. So the field is, in every use, "animation time remaining", and I'll call it `_animTimeLeft`.

The trailing underscore and the generic word "time" are the problem. Beside `_timeIdle`, `_time_` looks like a sibling counter, when it is really a countdown that locks the boss into its current clip. I considered splitting it into separate fields for the death timer and the interrupt lock. But the code depends on one shared value: the death clip's duration must block later air-help clips, and an air-help clip must block the idle sigh. Splitting it would change behaviour. A rename keeps the semantics exactly and only makes them readable.

Every read and write has to move together: the declaration, `ApplyDamage`, both branches of `Death`, both branches of `PhaseUpdate`, and `AirHelp`, where the static method reaches the private field through `_this`. That access is legal inside the same class, so nothing else changes. The field is private and not marked for serialization, so it probably has no saved scene or prefab data that depends on its name, though I'll still confirm that nothing refers to it by string. The other boss scripts get the same treatment. `DefaultBoss`'s private `_dmg_` and `_percent_` lose their trailing underscores. Because they are private, they probably don't collide with Captain's own private `_dmg` and `_percent`, but I'll check that the compiler issues no hiding warnings. KingBoss's `a1` becomes `submeshIndices`. Zombopoleon's `bullet_1` becomes `newBullet` in both `Shot` and its sibling method.

There is no edge-case logic to get right here, only completeness. One missed reference fails to compile rather than misbehaving quietly, so a clean build already proves a lot.

A test should confirm the behaviour is unchanged. A wound during a running clip must not restart the animation. After a death or retire clip, `GameOver(true)` must fire only once that clip's duration has passed. After 15 seconds idle, IDLE3 and the sigh play. `AirHelp` must do nothing while another clip is still running.